The component buffer's `Remove` repeats, by hand, the checks and slot arithmetic that the buffer's pointer accessors already do. It has its own bounds assert, its own "does not have this component" throw, its own handle-version assert and its own block/slot math. This duplication makes the swap-with-last removal hard to read and easy to let drift from the accessors. Removal should behave as it does today: fail when the entity lacks the component, keep the data dense, repoint the moved entity and clear the vacated slot. It should read as plainly as the rest of the buffer. The teardown path should also lose bookkeeping it does not need.

Right now `Remove` asserts `entityRef.Index < _sparseCapacity` and reads `_sparse`. If the index is 0 it throws `InvalidOperationException`, and then it calls `AssertHandleVersion`. After that it splits both the removed index and `_count - 1` into block and slot, and indexes `_blocksList[...].PackedData + _stride * slot` directly. `GetDataPointer(entityRef)` exists for exactly this lookup and throws when the entity has no such component. So I will start with it and get the removed element's data pointer from the same call. That keeps the validation in one place. The exact exception type and message then come from `GetDataPointer`. I still need to check that it covers the version check `AssertHandleVersion` did, and note any change in the message for tests that match on it.

For the last element, `GetDataPointerByIndex(last)` gives the data, and I take a pointer to its handle slot in `PackedHandles` once. The swap then becomes three steps. Read `*lastHandle` as the moved ref, write it into the removed slot, and copy `_stride` bytes from `lastData` into `data`. Clearing the vacated slot then writes through the same two pointers. When `index == last`, no copy happens and the same pointers are cleared, which is exactly the current behaviour. I leave the singleton second-slot handling, the `_sparse` updates and the `_count` decrement as they are. I prefer this to a new private slot helper because the accessors already exist and a helper would repeat them a third time.

In the free routine, the function also resets the buffer's block list, counts, pending-removal and singleton slots and sparse array after releasing the blocks. If the freed buffer is never reused, as seems likely, those writes do nothing. Before dropping them I want to confirm that no caller reads the struct afterwards or relies on `_count` being 1.

Tests should cover several cases. Removing a middle entity moves the last one into its place with the right data and `_sparse` entry. Removing the last entity works alone. Either way the old last slot ends up zeroed. Removing an entity that lacks the component throws. The singleton pending-removal path should behave as it does now.